When the connection state changes just as the locator screen is closing, for example from a Bluetooth callback that arrives late, the posted update of the auto-sync bar's colour can fail. The bar's colour should still update without error after the screen closes.

The connectionState setter maps the value to a colour resource, throwing for any state outside the three it handles, then posts a lambda through dispatcher that calls autoSyncBar.SetBackgroundColor using the surrounding Context to resolve the colour. Because the setter is also called from Bluetooth callbacks off the main thread, the lambda can run after the screen has closed. By then the outer Context is probably gone or detached, so resolving the colour fails. The bar still holds its own context, though, so resolving through autoSyncBar.Context keeps working for a post that runs late.

I prefer that to adding a "closed" check or cancelling pending posts. Those would need extra state and would still race with the callback. Reading from the view the lambda already captures is a one-line change and keeps the colour the same. I'll also extend the comment to say why the bar's context is used. A test should set the state, tear down the screen before the dispatcher runs, and check that the post does not throw.